A screen whose release is requested while it holds locks is not released when the last lock is dropped. The release only happens on some later call to DecreaseLocks, and may never happen. Releasing a displayed screen that has no container fails, and releasing twice fails on a null owner. Release should happen exactly when the locks run out and should tolerate these cases.

Today DecreaseLocks decrements locksCount and returns at once whenever the count was positive. The pending release sits in the else branch, so it only runs on a later call that finds the count already at zero. Dropping the last lock leaves releaseIsRequired set with nothing left to trigger it. The fix is to decrement first and then check for zero in a separate branch, not in an else. A lone call at zero still releases as before. Release also never clears releaseIsRequired, so a later DecreaseLocks at zero would run it again. By then owner is null and owner.ScreenReleased throws. I'll clear the flag at the start of Release and guard the owner call against null.

In the release-request path, a displayed screen calls screenContainer.RequestToReleaseScreen without checking for a container. That fails if Display never set one. Adding a null check sends that case to the else branch. I still need to check what the else branch does there.

Tests should pin down three things. Dropping the last lock triggers the pending release immediately, and only once. A repeated Release does not throw. A displayed screen with no container can be released.